Today the hosted player builds an almost empty "Main" scene: only an event system and a bare camera, and no floor scenes at all. The launcher has the expansion-file check and the splash, but no way to reset saved preferences before going on. The result is that the app cannot actually play: there is no media player, no avatar or wardrobe, no dance floor, no ads and no splash in the main scene. The Main scene should come up fully wired, the same way the scene's inspector wires it, and the launcher should offer the preference reset tool, which then goes on to Main.

Right now BuildMain creates an EventSystem and a "Main Camera" with a Camera component, then calls AppSteroidScene.Build("Main"). None of the components that make up the dance and music experience exist, so nothing references anything else. Register only registers the launcher and Main, so the floor scenes are never reachable. BuildLauncher adds the downloader and Splash but no ResetPlayerPrefs.

The need is to rebuild the object graph in code, since the host constructs scenes programmatically rather than loading them. I keep the camera's Camera component and create a Canvas with a RectTransform. The media player, avatar, floor, ads and splash each get their own builder: BuildMedia, BuildAvatar, BuildFloor, BuildAds and BuildSplash. BuildMain is left to do the cross-wiring that the inspector would otherwise do. The avatar's document body gets a DornetroDanceSequencePlayer and a DanceOnMediaSynchronizer pointed at the player. The floor builder returns the mode object, and its DanceAndMusicModeAdvancedController handles two things: the AvatarOpen button's GoToMyRoom and the splash. The progress indicator targets the body's DornetroAutomaton, which I expect is already on the body, but that is worth checking. The gender selector starts the modes when it hides. The locked item reaction comes from the ads built under Wardrobe/Expanded, and every ProgressRequest under "Ads", inactive ones included, reports to the avatar's busy indicator. The order matters: Host.Find lookups such as Canvas/MediaPanel/AvatarOpen and the Ads root only work after the builders that create them have run.

For the launcher, I set ResetPlayerPrefs with ResetOnStart false so that preferences are not wiped on every launch, and NextLevel "Main" so that the tool continues into the real scene. RegisterFloorScenes is called from Register so that the floor scenes exist before anything loads them. Outside this file, the media and gallery devices have to be installed before Scenes.Register and the first level load. Otherwise the media player would have no Android device backing it.

A test should load Main through the host and assert a few things. The synchronizer's MediaPlayer should be the built player. The AvatarOpen click should reach GoToMyRoom. Every ProgressRequest under Ads, including inactive ones, should have the Busy indicator. LockedItemReaction should be set. It should also check that the launcher's reset does not run on start and targets "Main".